The edit grid's context-menu opening handler no longer lines up with the rest of the form. The operating modes are now View, Update and Add. The menu items are meant to read as Subtotal and a flag item rather than Add and Delete. One item is referenced under an unclear name that the designer does not declare. The form should build again and the menu should behave as before, with names that say what each item does.

Right now the opening handler cancels the menu whenever Mode is not OperatingMode.Browse. The mode switching elsewhere is moving to OperatingMode.View, Update and Add, and the text-entry handlers already test OperatingMode.View. Browse is probably not a member any more, so the check has to compare against View. The handler also enables MenuAdd when DGV.RowCount is non-zero, and it hides MenuDelete every time the menu opens. In the designer those fields become MenuSubtotal and MenuDzbqFlag, with the same images, text resources and OnMenuItemClick wiring. So I only rename the references here and keep the conditions as they are. The column-driven check assigns to c1owhn2DTuk, an unclear name the designer never declares. The field it means is MenuItem4, the first entry under MenuMore, and the condition itself stays unchanged. I leave the comment still saying "Browse mode" alone.

I keep to renames rather than restructuring, so the column checks, the DecryptString comparisons and the MenuBar key checks behave exactly as now. OnMenuItemClick and any other code that still uses the old item names or the old enum members still needs a look. A test should pin three things. The menu is cancelled outside View mode, yet item states are still recomputed. MenuSubtotal is disabled on an empty grid. MenuDzbqFlag is hidden each time the menu opens.